After a failed reload of the POS custom pay method list, the object still reports the row count from the previous load even though its data set has been emptied. The row count should always match the rows actually held, so callers do not read or index rows that no longer exist.

Both load paths clear POSCustomPayMethodListDS before refilling it: one merges the result of WebServicePOSCustomPayMethod.GetPOSPayMethodList, the other fills through the OleDb adapter. RowCount is only updated after a successful fill, and probably only on the success branch of the web service path too. If the service reports an error through errorMessage, or Fill or Merge throws, the data set ends up cleared or partly filled while RowCount keeps the old value. Code that loops up to RowCount would then step past the real rows.

I will reset RowCount to zero right where the data set is cleared, in both paths. That is the point where the count and the data go out of step. Patching each error branch or catch block would be easy to miss. The same reset is going into the other list classes that share this Clear-then-Merge pattern. This class keeps no separate detail collection that needs clearing, so the count is the only thing to fix here. A test should load successfully, then force a failed reload (a non-empty errorMessage or a thrown exception), and check that RowCount is zero and matches the emptied table.